Letting go of a held item is ambiguous today. A left mouse click both drops and throws, so a player who only wants to let go of a fitting can end up throwing it. Throwing should move to its own key, Left Shift, and a plain left click should just drop the item, which still hangs on a hook either way. The tests should cover this through real key input, not helper calls.

Right now the pointer tests treat a Mouse0 press and release followed by `LateUpdate` as the way to throw a held `ShipItem`. The "plain drop" case skips input entirely and calls `pointer.DropItem()` directly. That means drop is never checked through the path a player actually uses. Once the input is rebound, throw happens on a LeftShift press and release, and Mouse0 becomes the plain drop. The throw test should then assert that `thrown.held` is null and that `attached` equals `!on`. The drop test should press and release Mouse0, run `LateUpdate`, and assert that `dropped.held` is null and that the item is attached. Driving drop through input, rather than keeping the direct `DropItem` call, is what proves the click is routed to drop and not to throw. In the pointed-at-button test, the step that used to click Mouse0 now only releases LeftShift. Its expectation that `a.held` is null when on and `pointer` when off stays the same. Probably the release exercises the new throw binding there, but I want to recheck how that scenario sets the key state.

I also need to revisit the wheel test, `WheelTurnsTheHeldItemOutsideMenus`. I'm dropping its case where on is false, menu is false and the turn is 10. That combination probably no longer behaves the way that row expected once the bindings change. Before I remove it, I should confirm in the pointer's wheel handling what the correct result is, rather than just deleting the row.